The racing tests cover the first group-match win but stop there. Nothing checks how a gear shift is judged or what that judgement does to the next gear. Nothing checks a lost group round, the knockout run through to the champion's rewards, the city race, or the paid challenge. The daily-task counter that a group win should raise is not checked either. These are the main ways players earn money, honor and progress, so a regression in any of them would go unnoticed. I want end-to-end tests that drive the real UI through each of these flows and check the resulting data, screens and saves.

The test class starts a GameHost, runs it to the home screen, and listens for "RACE_HANDLE" events so it can record each QTEType the race reports. The one group-match test clicks Start, wins with WinRace(0), takes the card reward, and then checks score, opponent index, the car's stateValue, honor and the saved GroupMatchData. That is one happy path. The result of each shift, defeat, the knockout bracket, the city race and the challenge fee are all untested.

I start with the shared setup. The knockout needs four wins in a row against stronger opponents. With a stock car, WinRace could probably fail for reasons unrelated to the logic under test. So I give the first car the top item levels, 29, 59 and 89 in carLevelUpDatas[0].itemLevelIndex, right after reaching home. I prefer this to tuning each test on its own because every race test then starts from the same known garage. The existing test also gains one assertion: the daily counter under key "1" goes up by exactly one after the group win.

For shifting I launch a group race and read the perfect window through PerfectWindow. Then I shift three times: at -20 degrees, at half a degree inside the upper bound, and at -100 degrees. I expect BadOne, Perfect and Bad, and I also check the text id on the shift label, so the judgement and what the player sees are tied together. The second rule is that the needle sweeps back to the button fastest after a perfect shift. I measure game time from each shift until ChangeGear_Button reappears and assert that the perfect sweep is the shortest of the three. I print all three values so a failure shows the numbers.

The lost round uses RunToResult(0, false). The Fail panel must appear and the Win panel must not. After dismissing it, the opponent has 1 point, the player has 0, currentOpponent is 2 and racingFailNum is 1. The player's ranking must match their position in groupA and be worse than fourth, and that table row must show the rank and a score of "0" with no NameText. I treat this as the edge case of the table re-ranking when the player's score stays at zero.

For the knockout I put the data straight into the end-of-group state: currentOpponent 8, score 7, ranking 1. Playing eight group rounds first would make the test slow and fragile. The tips button must then switch to KNOCKOUT. I play four rounds, and after each one I check playerRacingState, and after each of the first three that the next bracket (racing4, racing2, racing1) holds the right number of teams with the player in it. After the final round I check the winner and the congratulations award of popularity times six. The payout is that money, 100 parts and 150 honor, and the game moves on to SUPER_CITY_RACING with eight city teams and returns to the garage. The city test covers the map, a Start button that cannot be found until a car is chosen, and the first-round win. After it the state is RACING_8_4 with four teams, honor is 10, rewards have grown, achievement "2" has gone up by one, and the state is saved. The challenge test checks the fee shown on the button and that it is taken on Start. It then checks the "+" label of three times the fee, a net gain of twice the fee, winCount 1, mission "65" going up, and isChallengeRacing being cleared.

Helpers like ShiftAt, PerfectWindow, Launch and RunToResult need a look to confirm they exist with these signatures, or they have to be written next to WinRace. The save key spelling in the city test should be checked against what the game writes. The timing comparison depends on frame stepping, so it needs to stay a strict ordering and not depend on exact durations.